The "chart 1" setup line is repeated in Form1_Load and in several other handlers in this file. Each copy has a stray extra semicolon after the dx and x1 declaration, which leaves an empty statement. It compiles and does nothing, but it looks like a typo, invites analyzer warnings and confuses readers. Tidy every copy so the declarations read cleanly and behaviour stays exactly the same.

Every handler that builds chart 1 starts with the same declaration line: dx is 0.1, x1 is set to dx, and x2 is 0. Between the first declaration and the one for x2 there is a doubled semicolon. C# treats the second one as an empty statement, so nothing is wrong at runtime. It is just noise, and copy-paste has carried it into Form1_Load and at least four later handlers, the later ones each inside its "change" region. The fix is to drop the extra semicolon in every copy so the line holds two plain declaration statements. I am not merging x2 into the first declaration, and I am not pulling the repeated setup into a shared helper. Either would be a bigger restructuring than this cleanup needs, and it would touch code around the comment about Convert.ToInt32 and the order in which k is taken.

The values of dx, x1 and x2 stay the same, and k is still computed as Convert.ToInt32(12 / dx) where it is now. So array sizes and the plotted data cannot change. I should search the rest of the file, and probably the project, for any other copy of this line that still has the doubled semicolon. There is nothing new for a test to check beyond confirming that the project builds and the charts render as before.